Parameter wrapper objects such as DtGenInteger cannot be constructed from inside the library around an owning parameter and a native node pointer. Integer values can only be read through ValueInt16, never written back. The wrappers need to be creatable internally and integers settable, so callers can change camera settings.

Today DtGenInteger holds a native CynoVia.GenICam.DtGenInteger pointer and a parameter field, but nothing in the class assigns them. ValueInt16 only has a getter that reads through NativeMethods.GetIntegerValue and narrows the result to Int16. I add an internal constructor that takes the owning DtGenParameter and the native pointer. Keeping it internal means only library code can attach a wrapper to a node. I do the same for the Boolean, Command, EnumEntry, Enum, Float, String, Register and Category wrappers so they are built the same way.

For writing, I give ValueInt16 a setter. It calls NativeMethods.SetIntegerValue, which widens the value to long, and then raise_OnParameterUpdate(this) so listeners hear about the change. This matches the setter I add on the enum's short value. I do no range check against Min, Max or Increment. Native behaviour for out-of-range values probably still needs a look. A test should set a value, read it back, and assert that the update event fires exactly once.